The task-state names in this design wrapper no longer match the consolidated TaskState values (Created, Initialized, Done) that the other design wrappers now use. This form still starts in New and guards against Updated. It should use the shared names so that state handling reads and behaves the same across wrappers and keeps building against the updated enum.

Right now the constructor sets this.state to TaskState.New. SetProperties reads a flag property that is stored as lowercase "true". When the value is anything else, it sets the state to Created unless the state is already Updated. UpdateProperties calls PopulatePublicProperties and then also sets Created unless the state is Updated. The sibling wrappers are moving to Created as the starting state and to Initialized and Done as the later states, so New and Updated have to go. I map New to Created and Updated to Initialized, and I reword the two comments to match. The guard logic stays exactly as it is, and only the names change. I am deliberately not reworking what UpdateProperties assigns in this step. Whether it should match the siblings, which move to Initialized, still needs a separate look, along with the else branch of SetProperties.

This file also refers to PropertyCollection. That name probably clashes with another type of the same name now in scope, so I alias it to Mitanor.MelnoRen.PaseoObjects.PropertyCollection, as the other wrappers do. A test should check three things: a fresh form starts as Created, a non-"true" flag never moves Initialized back to Created, and UpdateProperties leaves Initialized untouched.